The option tests carry their own copy of the helper that saves the program folder's doch.ini before a test and puts it back afterwards, along with its own path to that file. The start tests carry the same pair, so any fix to how doch.ini is kept has to be made twice, and the two copies can quietly drift. The export tests have the same kind of duplicate. The ask is one shared way to keep doch.ini across the test classes, with every test still leaving the user's doch.ini exactly as it found it.

OptionTests currently defines a private Ini property that combines Harness.ProgramDir with "doch.ini". It also has a private KeepIni(test As Action) that reads the file's bytes if the file exists, runs the test, and in a Finally block either deletes the file or writes the old bytes back. StartTests has the same property and helper, also private. QuitAndStart in OptionTests reads Ini after mnuQuit_Click, then clears Harness.Messages and calls Spustenie.Main(). Three tests wrap their Harness.Run bodies in KeepIni: ViewOptionsShowInGridsAndComeBackAtNextStart, ProgramOptionsWrittenAtExitAndReadAtNextStart and ReaderNamesGoToDochIniAndBack.

The problem is plain duplication. Both classes hold two identical copies of the restore logic. If one copy changes, for example to handle a read-only file or a different ProgramDir, and the other does not, the tests stop agreeing on what "put back as it was" means.

StartTests is the natural owner, since its summary covers job 60, where doch.ini is written back on exit. I'll raise Ini and KeepIni there from Private to Friend, delete the OptionTests copies, and call StartTests.KeepIni and StartTests.Ini from OptionTests. I could move the helpers into Harness instead, but that is a larger move, and Harness does not need to know about doch.ini. Friend keeps the helpers inside the test assembly.

The export tests have the same duplication. ExportTests3 has a private Export helper, and BackupTests builds its own inline "Frmexport" dialog handler. Both should go through ExportTests2.Export. ExportTests2 probably needs that helper made reachable and able to handle both save dialogs, and I still need to check this. The removed copies differ. ExportTests3 answers CommonDialog2Save and presses the named button. BackupTests answers CommonDialog1Save, and if Command6 is not visible it calls Command6_Click privately. So the shared helper has to cover both the dialog choice and the hidden-button fallback, or the BackupTests case would break. The file path passes through unchanged, and the `/`-to-`\` replace has to stay in the shared version.

The edge cases stay as they are now. When doch.ini is missing before the test, the Finally deletes whatever the test created. When it exists, the exact bytes come back even if the test throws, because the Finally always runs. QuitAndStart still reads the ini before Spustenie.Main rewrites anything. Inside the OptionTests lambdas only the indentation shifts, because the call is now qualified with the class name. The assertions stay the same, including "Hodiny         =1", "ViewCell2      = 0" and "pocetcitaciek  =2".

Nothing new needs testing. These tests do not check that a real doch.ini survives a run, though it should be byte-identical before and after, whether or not it existed to begin with. Running StartTests and OptionTests together checks that the shared helper still works for both classes. It is also worth a look whether xUnit runs these classes in parallel, since they now share both the file and the helper.